The seller's client ranking in the sales statistics joins movements to their operation and account on the wrong columns, so sales end up attributed to the wrong operations and clients, or dropped entirely. Movements should match operations and accounts by their internal numbers, so the twelve-month totals per client are correct.

The statistics query joins Movimientos to Movnocontables on m.Operac equals o.Id, and left-joins Cuentas on m.Ctacte equals c.Id. But OPERAC holds the operation's MOVNOCONTABLES.NUMINT and CTACTE holds the account's CUENTAS.NUMINT, not their Id keys. So the inner join silently drops or mismatches movements, and the purchase filter is read from the wrong operation. The ranking names and totals come out wrong too. The fix is to join on o.Numint and on c.Numint. Ctacte is int? while Numint is int, so I cast with (int?)c.Numint to make the key types match in the translated join. The left join stays in place so movements without an account are kept.

A PostgreSQL test should build MOVIMIENTOS, MOVNOCONTABLES and CUENTAS with Numint values that differ from any Id. It should check that ALFA totals 150 and BETA 300. It should also check that cancelled rows, purchase operations, purchase movements, unnumbered rows and other sellers' rows are excluded.